In the bag screen, a failed network response can leave the UI unresponsive: input stays blocked after an error is shown, and a failed batch-equip save can leave the save state stuck. Loading fittings also crashes when an item's fitting info is missing. The bag should recover cleanly in both cases.

In BagCtrl, requests probably disable eventCamera while they wait for a response. On the generic error branch (body != null), the code calls GlobalFunc.ShowNetworkError but never turns eventCamera back on. The ItemBatchEquipRsp failure path does the same: it logs the errCode and stops there, so input stays blocked. That path also leaves isSaveEquip at true. isSaveEquip looks like a nullable bool, so probably true means "saving", and a stuck true can disrupt later saves. On these error paths I re-enable eventCamera and, only when isSaveEquip is true, set it back to null. I don't touch a false value, since that may mean something else and I'd rather not guess.

In the suit-building loop, info from GetFittingInfo is dereferenced in UpdateNewItemPrompt before the existing null check, so a missing entry throws. I guard that call and leave the existing filter as it is. Tests should cover three cases: a failed equip response restores input and clears a pending save, a generic error restores input, and a datas list containing an unknown id doesn't throw.